The CC3D planar SDK engine inside MainWindow is spread over several partial files that no longer agree with each other, so the build breaks. Red-light start and preview, Z-axis status, park and the operation-kind list are each defined in more than one place. The files also use different names for the same things: the field that points back at the owning window, the helper that waits for an accepted operation, and the Z-move operation kind. Each member should exist exactly once, with one consistent set of names, so that the SDK engine builds and behaves the same way from every entry point.

This part of Cc3dPlanarSdkEngine reaches the owning window through a field called `fqi`. It uses it for `_CurrentThreeDFieldSize`, `_TryCompileNormalThreeDProtocol`, `_NormalThreeDHardwareRun`, `ExecuteCc3dHardwareAlarmResetAsync`, `_CreateNormalThreeDCompilationContext` and the Z runtime session fields. The red-light part of the engine calls the same window through `_owner`. Since both are members of one partial class, there should be a single field. I'm settling on `_window` and changing every `fqi` access in this file to use it. The red-light file gets the same treatment for `_owner`. I still need to confirm where `_window` is declared and that nothing else still refers to `fqi`.

The larger problem is duplicate members. This file has its own StartRedLightAsync and RunPreviewAsync. The red-light file has a preview runner and a public entry point currently named ExecuteOutputMarkAsync, which I'm renaming to StartRedLightAsync because that is the name the SDK interface expects. Two definitions of StartRedLightAsync in one class won't compile, so one has to go. I'm keeping the red-light file's copy. It builds outlines through BuildRedLightOutlinesFromPath with requireComplete set, and it runs under CC3DExecutionMode.RedLightPreview. The copy here rebuilds outlines from document bodies and uses the plain Preview mode, which is the less specific path. I'm deleting the copy here and leaving a one-line comment that points to where the survivor lives.

Before deleting, I need to check that the surviving start path keeps what this copy enforced. This copy does all of the following under `_gate`: it rejects an unknown token with PREPARED_JOB_NOT_FOUND and a job from another session with PREPARED_JOB_MISMATCH. It treats a job whose expiry equals the current time as expired, removes it, and throws PREPARED_JOB_EXPIRED. It rejects an empty outline list with NO_PREVIEW_OUTLINE. Its preview group uses zero power and the caller's speed for both marking and jumps, and it throws HardwareFailure with PREVIEW_FAILED on a failed run. If any of these is missing from the survivor, I need to add it there rather than lose it.

The same thinking applies elsewhere. GetZAxisStatusAsync here goes away, because another engine file builds the PlanarZAxisStatus answer. Park goes the other way: this file's ParkAsync stays. It takes the owner-start gate and requires a successful alarm reset before any park motion is compiled. The other file's thin wrapper around LaserOperationLaunchGate.TryRunWithLeaseAsync is removed. I still need to confirm that this ParkAsync takes a motion lease itself, or that its caller does, so that dropping the wrapper doesn't remove the DEVICE_BUSY check.

The OperationKind enum in the core engine file has only four members: ConnectionCheck, Approach, Preview and Mark. That list is removed in favour of one declaration that also covers the Z, park and output kinds. The Z-move kind in that declaration is called ZMove, so the status code that tests for ZMoveRelative must change to match. That code decides both session.LastZOperation and whether a Z operation is active. If it tested for a name that no longer exists, a finished Z move would no longer be reported.

Park and the digital-output call here await WaitForControlAsync, but the wait helper the engine actually defines is WaitForOperationAsync, so both calls switch to it. A second StopActiveTiledOutputAsync has also appeared on the window, so the tiled-session half is being renamed to StopActiveTiledSessionAsync. The first test is simply that the solution builds. Beyond that, tests should check that a prepared job expiring exactly now is rejected and then reported as not found, and that starting a red light from another session gives PREPARED_JOB_MISMATCH. They should also check that Z status still reports the last ZMove after it ends, and that a failed alarm reset stops park before anything is compiled.